Several methods in the configuration object-model code assign a result to a local variable only to return it on the next line. This adds noise and can trip style analyzers. Return such values directly, leaving behaviour unchanged, so the code reads more cleanly and consistently.

In the phone book entry attribute, the creation method builds a factory delegate through a switch on the owner type. It then stores the result of context.CreateAdjustedInstance<IOMSnapshot> in a local res and returns it. The All() getter does the same with Interop.WbaseT<Interop.Wphonebook>.All through a local all. Neither local is inspected, logged or reused. They are pure redundancy and probably what an "inline temporary variable" style rule flags. The same pattern appears in the park extension and parameter getters and in FindContacts, so I fix it across those files rather than in this one alone.

I return the expressions directly. Evaluation order and return types are the same, so behaviour cannot change. That includes the ArgumentException for unexpected owner types and the null filtering in FindContacts. No new tests are needed. The existing tests for creation, All() and contact lookup should pass unchanged, and that is enough to pin it down.